The update manager's business layer uses many shared names that the interfaces project does not define. These include the connpack list file, the per-user settings file, the registry key and value names for tools and connectivity package versions, and the activation list keys. As a result, it does not build. The settings file is also not handled consistently: one place reads it from the machine-wide data folder, while the settings load and save use the user's local data folder. All of these names should be defined once, in one shared place. The settings file should be read and written at one per-user location.

Right now the shared definitions class in PCMUpdateManagerInterfaces holds only a few members of this kind, such as connPacksRegistryKeyPaths. The business layer refers to several names on Definitions that are not there: UPDATEMANAGERCONFIGFILENAME, serialRegistryKeyPath, the tool value names, the version detail names and the comparison values. UpdateManagerBL also hard-codes the path DRAVEVIO\UpdateManager\UpdateManager.xml under local application data, in both the Configuration setter and the loader. Another business-layer file combines the settings file name with CommonApplicationData. So the settings could be read from a folder other than the one they are saved to.

The fix is to put all these names into the Definitions class in one region. I will build them from members the class already uses, such as AppDataPath, ProductsPath, PathDelimiter, ApplicationName, ConnPackString, ConnPackVersionIEDTypeFileName and UpdateCatalogFileName, rather than repeating literals. An alternative would be to keep literals in each caller, or to give the business layer its own constants class. That is how a hard-coded settings path can drift from the machine-wide read, so I prefer a single definition. The new ApplicationDataInformation class in the business layer also forwards to Definitions.UpdateCatalogFileName instead of duplicating the name. Since UPDATEMANAGERCONFIGFILENAME is a compile-time concatenation, AppDataPath has to be a constant. I still need to check that AppDataPath really yields DRAVEVIO\UpdateManager\, so the per-user file keeps its current location and existing settings are not lost.

There are several edge cases. CONFIGFILENAME points under the machine-wide data folder, and the connectivity package manager reads and writes the same file, so that relative path must not move. The settings file, by contrast, must now sit under LocalApplicationData in every caller, so the machine-wide read is switched over. yesValue is compared against an upper-cased registry value and zeroValue against a lower-cased one, so their casing matters and I will document it. setLatestConnectivityPackagesValue and isInvisibleValue are both "1", but they mean different things, so I keep them separate. The first also serves as the default of the auto-activation value. The activation list keys "not-installed-list" and "active-list" have to match whatever the caller puts into the dictionary it hands in. That needs a look at the callers.

Other changes are needed alongside this. UpdateManagerBL should use Definitions.UPDATEMANAGERCONFIGFILENAME in both spots, keeping its setter and loader in step as its comments demand. The message lookups in the business layer are being moved between Dyn_PCMUpdateManagerBL and the Properties Resources, and those names need to resolve too. The registry scan that builds the stored version lists relies on serialRegistryKeyPath, webConfigurationToolReg and the value names matching what installers write. I should confirm those names, such as SetLatestConnectivityPackages, HardActivationOverride and Is64BitCompatible, against the existing registry layout.

A test should pin down four things. First, the settings path resolved under local application data equals the previous DRAVEVIO\UpdateManager\UpdateManager.xml path. Second, a save followed by a load round-trips through that one file. Third, the connpack list path under common application data is unchanged. Fourth, the case-sensitive comparisons behave as before for "yes", "YES" and "0" registry values.